A background that is sized and positioned by ContentSizeFitter around a target widget ends up in the wrong place when the UI root is scaled, for example at a 0.5 scale. It should sit on its target with the padding applied, and keep following the target when it moves.

Right now the fitter reads the target's world position (`target.position`), subtracts `padding.min`, adds half of `padding.max` using integer division, and writes the result into `transform.localPosition`. That is a space mismatch. World and local coordinates only agree when every ancestor has unit scale and no offset. Under a scaled UI root, the world value is scaled while the padding is in the parent's pixels, so the background drifts away from its target. I could assign `transform.position` directly instead, but then the pixel padding would be scaled wrongly. I could copy the target's `localPosition`, but that only works if the target is a sibling.

So I convert the target's world position into this widget's parent space with `InverseTransformPoint` and apply the padding there. If there is no parent, world space is the local space, so I fall back to the raw position. The z component still comes from the fitter's current local position, and the integer-division rounding stays as it is. A test should put both widgets under a root scaled by 0.5 and use a non-zero padding. It should check the fitted width and height, the initial local position, and that the position follows the target after the target moves.